The UI tests repeat the same screen helpers in several test classes. The settings tests keep their own copies of the routine that waits for a dialog, runs steps on it and closes it, plus the latest-toast reader and the page-hosting form. Other classes have near-identical versions under a different name. The tests also say the classes must run one at a time because the managers are static, but that rule sits in one class's comment rather than with the shared fixture. I want one shared set of screen steps that every test class uses, and the run-one-at-a-time rule declared once, where the fixture lives.

Today the settings test class defines three helpers of its own. `OnOpen<T>` starts a 50 ms timer that polls `Application.OpenForms` for a visible form of type T. When it finds one, it stops the timer, runs the steps inside a try, keeps any exception, and closes the form if it is not already disposed. After the opener returns, it disposes the timer and rethrows the exception wrapped as "dialog steps failed". `LastToast` returns the text of the first label on the last open `ToastForm`. `Host` docks a page in a new 1000×900 form and passes it to `Show`. Above the namespace, a comment says every fixture points the static DataManager at its own database, so the classes run one at a time.

The trouble is duplication and drift. Another settings-style test class pulls `OnOpen` from a separate `Screens` helper, including a non-generic overload, and the `Farm` fixture carries its own "click the opener, run the steps when T is up" helper. Three copies of one polling routine can drift apart in timing, in how they close the dialog, and in how they report failures. Separately, the one-at-a-time rule is only a comment, so it only holds if something else enforces it.

I'm gathering the screen steps on `Ui`, the fixture every test class already derives from or uses, and calling the dialog helper `Open` there. I'm also moving `Host` onto `Ui`, declaring `CollectionBehavior(DisableTestParallelization = true)` at assembly level beside it, and stating the reason in a comment there. I'm choosing `Ui` over keeping `Screens` or the `Farm` copy because `Ui` already holds `Show`, `Find`, `Click` and `Keypad`. Every class already imports it with `using static LineMaster.Tests.Ui`, so one import serves all of them. The settings class can then drop its local copies and its comment, and rename its `OnOpen` calls to `Open`. The other test class can drop `using static Screens` the same way.

I need to watch a few things. The shared `Host` makes a 1100×900 form, wider than the 1000 px the settings tests used. That should only give the pages more room, but any assertion that depends on layout or clipping in the sample card or grids deserves a look. `LastToast` is still called from the settings class after its local copy goes, so the shared screen steps must provide it. That version has to read the same toast, the last one opened, and not the first. The shared `Open` has to keep the semantics these tests rely on. It must wait only for a visible form, close the dialog when the steps leave it open (for example, the "编号已存在" case that only checks the toast), and surface an exception from the steps instead of letting the message loop swallow it. Otherwise a failing assertion inside a dialog would pass silently. The non-generic `Open(opener, fill)` form used by the com page also has to exist.

The local `Select(ComboBox, string)` helper stays in the settings class, because it is specific to those tests. Whatever still defines `Screens` or the `Farm` helper probably has to go, or two same-named statics would make calls ambiguous. I also need to check that every class compiles against the single import.

For verification, the existing settings flows are the test. Adding, editing by number and deleting through the `Choose` confirmation should still change `page.Source().Count` as before. The branch edit and the sample chart's "共3条" total should still hold. I would also confirm that an assertion thrown inside a dialog's steps still fails the test, and that classes no longer run in parallel against the static managers.